The click sequences for frying dough and cooking a roll, then placing the result on the prep station, are copied word for word into several test helpers and tests. The command list text is also repeated in two places. Each copy should live once, so that a timing or name change is made in one spot.

Today MakeLangos starts with the literal sequence: click DoughBowl, click Frier, wait 3.5, click Frier, click PrepStation. MakeParek starts with the roll version: RollBag, Cooker, wait 2.5, Cooker, PrepStation. SecondHelpingOfAToppingStaysInTheHand repeats both, and the roll copy is buried inside a longer Do call after the trash clicks. If a cook time changes, every copy has to be found. I'm pulling each sequence into a small public static helper on Player, PlaceDoneDough and PlaceDoneRoll. They sit next to Shown and Text so tests can call them the same way they call Do. The test's long Do call gets split into the trash part plus PlaceDoneRoll.

The same reasoning applies to the command list. The startup banner and the unknown-command message spell it out separately, so I'm moving it into a Kitchen constant. In the press case I'll keep the result of Find and reuse it instead of calling GameObject.Find a second time. That second call is probably a different lookup than Find. Behaviour shouldn't change anywhere. The existing tests should keep passing as they are, and that is the check on this refactor.